The whitelisted IP address read from the device is a fixed-size byte field. Today the string value keeps trailing NUL characters from the unused bytes. That breaks comparisons and display. The published value should be just the address text, without padding.

Right now, when both IpAddparameterAttribute and AccessParamAttribute are non-null, the bytes in whiteListedIPAddress go through System.Text.Encoding.ASCII.GetString. The result is passed unchanged to IpAddparameterAttribute.ChangeFrom. The comment even admits that unused bytes decode as NUL characters and stay in the string. Anything that reads the attribute gets something like an address followed by a run of '\0'. Equality checks, parsing and UI display all misbehave on that.

The simplest fix is to call TrimEnd('\0') on the decoded string. I prefer this to decoding only up to the first zero byte because it changes nothing else about the decoding. It also keeps any non-NUL content intact. An all-zero field becomes an empty string, which seems like the right way to show "no address". I also need to update the comment so it matches. A test should feed a padded buffer and check that the attribute receives the exact address string. It should also cover a fully zeroed buffer, which should produce an empty string.